The chat window (ui_BigChatWindow) cannot be exercised in the player. Its view script is named differently from its logic, so the prefab is never matched to its view. Even once matched, the window has no channel tabs to click (world, private-chat list, private chat with one role). Also, the chat line's label object, which the code copies to make new lines, carries no label widget. The chat window should build and behave like the real prefab, so its tabs can be clicked and lines can be added.

Today a prefab reaches its view script by name. The exceptions table covers prefabs whose view is named differently, and ui_BigChatWindow is missing from it, so it needs an entry pointing to UiMainChatDesigner. Some views also get special setup after their script is found, as UiFunctiontableWindowDesigner does through FunctionButtons. The chat view needs the same kind of hook. Its tabs live in m_arrChooseList, a private array of UiMainChatDesigner.ChannelChooseItem, and AddWidgets probably does not fill arrays of nested items. So a separate step (in its own file) builds one "Channel<type>" child per channel, fills each item with AddWidgets at depth 1, and sets the field by reflection.

AddWidgets gives every GameObject field a bare child from newChild. ChatItem.Label, though, is copied by the code as a template for a widget, which probably means a UILabel is fetched from the copy and comes back null. I don't want to put a UILabel on every GameObject field, because most kept objects are plain containers. A small table keyed by "Type.field" and naming the widget type keeps this explicit and easy to extend. The key uses type.Name, so it depends on how ChatItem's name reads when it is a nested type. I still need to check that this gives "ChatItem". A test should check three things. Building ui_BigChatWindow yields a UiMainChatDesigner with one tab each for World, PrivateWaitChoose and PrivateChat, reachable at "Channel<type>/m_uiToggleChoose". ChatItem.Label carries a UILabel. Other GameObject fields stay bare.